The client utilities no longer build because the settings library's configuration helpers and models have dropped the extra "Shared" segment from their namespaces. Point the client code at the current namespaces so it compiles again, with behaviour left unchanged.

This utility file brings in ConfigHelper, ConfigModel.Parameters, ConfigModel.Serializable.Interface and ConfigModel.Serializable.ParameterModels through namespaces under Alsaren.IUS.Common.Setting.Shared. The settings types now live directly under Alsaren.IUS.Common.Setting, so those usings no longer resolve and the types the file relies on go unfound. The fix is to rewrite each using to the new path. I am not adding global aliases or compatibility shims, because the move is a plain rename and fixing the imports keeps every call site as it is. The namespace of the file itself and the vCloud parameter-manager import do not change.

Other client files import the same namespaces, including the plain ConfigModel one, and need the same edit. In the report manager, ImageType probably becomes ambiguous once these namespaces are in scope, so I fully qualify it as Alsaren.IUS.Common.Interfaces.ImageType there. A clean build of the client project, with no unresolved or ambiguous type names, is the main check. Existing parameter-utility tests should still pass unchanged.